The `NodeSpan` struct inside `AddressMatcher` names its node position `NodeIndex3`. The trailing "3" means nothing, and next to `QueryNode.NodeIndex` it makes every comparison and assignment between the two look as if different kinds of index were involved. Readers have to check each time that they are the same thing. Give the field a plain name that matches what it holds, and update every use across the matcher and its helper classes. Matching behaviour must stay exactly as it is. This is a readability cleanup only.

`NodeSpan` is a small struct holding `NodeIndex3`, `Offset`, `Length` and `HasNode`. The index field is used throughout as a position in `Nodes`. In `PrecedesIn` it is compared against another span's index, and the code walks `FirstChild` links from it. When a chained node is expanded, it picks out the node whose `Group.Children` become new spans. It also selects `ExtraData`, `Profile`, `SubstituteType`, `IsOriginalPath` and `IsMarked` in the matching loops and predicates. On the other side it is almost always filled straight from `QueryNode.NodeIndex`, for example in `CreateNode`, `CloneWithIndex`, the template built when unpicking a chained node, and the postcode child spans. The two hold the same value, so the different names are pure noise.

There is no bug here. The need is legibility: `span.NodeIndex3 = candidate.NodeIndex` reads like a conversion, and `node.NodeIndex == this.Index.NodeIndex3` in `MatchesIndex` reads like a comparison across two numbering schemes. Neither is true. I want the field to be called `NodeIndex`, matching `QueryNode`.

I considered leaving the field alone and adding a property alias. That would keep two names alive and make the confusion worse. A plain rename of the field is the smallest honest change. `NodeSpan` is `internal` and nested in the matcher, so I expect all references to live in this assembly. Still, I need to search the whole project for `NodeIndex3`, including any reflection or string-based access, before I call it done. I won't change types, field order or initialisation. Only the identifier changes, so layout and copy semantics stay the same.

The rename reaches well beyond this file. The candidate-finding code sets `span.NodeIndex` from each candidate and passes it to `ChainLink.Extend`. The context class's `CreateNode`, `HasSameValue` and `CloneWithIndex` all use the field. So do `IsValidNode` and `NodeIndexMatcher.MatchesIndex`, the postcode-pair builder, the filtering helper, `EliminateChild`, and the region-mask and fallback checks in the traversal code. Comments that name the field need the same update, so they don't point to something that no longer exists. That covers the note that the index must be valid in `Nodes`, the `IsValidNode` description and the sibling check.

One edge case deserves care. In several places a local or parameter called `node` has its own `NodeIndex`, sitting right beside `span.NodeIndex`. An example is the template built after unpicking a chained node, where `NodeIndex = node.NodeIndex` sits inside an object initialiser for `NodeSpan`. The initialiser's left-hand name binds to the struct member, so this compiles to the same meaning. I'll still check that no lambda or member access now resolves to the other type by accident. `MatchesIndex` compares `node.NodeIndex` to `this.Index.NodeIndex`. `Index` is the span there, so that stays correct too. Odd line breaks inside the long `Nodes[...]` expressions should be kept as they are. Only the identifier changes.

For verification, the build is the main guard: any reference I miss is a compile error. Beyond that, the existing matching tests should pass unchanged. One useful pin is a test that runs a chained-node query through to results, because that path reads the index on both the span and the node side. I'd also check that `PrecedesIn` orders two spans on the same node by `Length` and spans on different nodes by walking `FirstChild`. The test should assert the same matches and ordering as before. No new behaviour is expected, so nothing new needs asserting.